Several identifiers on the declaration form say nothing about what they hold. The text box for field 22, "Nr VAT kontrahenta", is called secondaryCodeBox. The XML builder is BuildInvoiceXml, even though the form saves an FV declaration. The e-mail check is isEmail2. Rename these so the code reads clearly. Behaviour must not change.

Right now the field 22 text box is secondaryCodeBox. Its label reads "22. Nr VAT kontrahenta", and its Validated handler, p22_Validated, copies it into Column22 of the current Towary row. The name hides the fact that it holds the partner's VAT number, so I'm renaming it PartnerVatNumber. For consistency I'm also renaming BuildInvoiceXml to BuildFvXml and isEmail2 to isEmail. This is rename-only work, so each declaration and every use of it has to move together. For the text box that means the designer field, its construction, the gbTowar.Controls.Add call, the location, the Name string, the event wiring, the enable toggles tied to typDekl_P, and the binding code that loads and clears it. SaveDeclaration calls BuildFvXml. Both validation checks call isEmail. Before naming it isEmail, I still need to confirm no other isEmail already exists with that signature.

The Name property string matters. The UI test looks the control up by name through Wpisz(f, "PartnerVatNumber", ...), so it has to use the new string. After the rename, the test should still type DE123456789 into the box and see it reach Column22 and the saved output.